Creating a decal from an image file no longer builds, because the decal creation code still uses the old names for texture usage and decal mask type. It should compile again and keep importing bump or color textures and setting an alpha mask for transparent images.

The decal creation code picks a TextureUsage from bumpMode, using BumpMap when it is set and Regular otherwise. It passes that to FindOrBuildTexture. When the texture reports HasTransparency for the path, the code sets DecalImageMaskType to DecalMaskType.AlphaBased. Those enum members seem to have been renamed elsewhere: TextureUsage now has Bump and Color, and DecalMaskType now has EmbeddedAlphaMask. Other code in the same set of changes moves to renamed members too, such as ViewportNavigationModes.SYLERIXCad. So the fix is a straight rename with no change in behaviour. A bump import maps to Bump, a regular import to Color, and an image with alpha gets the embedded alpha mask.

I want to keep the mapping one to one rather than add a new usage or mask choice, since the semantics are not meant to change. Other callers of these enum members probably also need updating and still need a look. A test should check that bumpMode gives a Bump texture. A transparent PNG should give EmbeddedAlphaMask, and an opaque image should leave the mask type at its default.